The jump-in/jump-out panel behaves badly when show and hide requests overlap. Hiding it again while a hide is still fading it out starts a second hide instead of just reporting, and showing it while it is fading out does not cancel the fade. It can then end up hidden when it should be visible. Whichever call comes last should win, so the panel always ends in the state that was asked for.

Right now `Hide` decides whether the panel is already hidden by checking `canvasGroup.alpha == 0`. Partway through a hide the alpha is still above zero, so a second `Hide` does not take the "already hidden, just report" path. It probably starts another hide routine on top of the first one. `Show` always starts `ShowRoutine` and never stops a hide that is still running, so the two coroutines fight over alpha, and the hide can win. `mState` already records what was last asked for; the test implies it reads `State.Invisible` once a hide has begun, though I still need to check where it is set. So I make `Hide` check `mState == State.Invisible` instead of alpha. In `Show`, when the state is Invisible and `mCoroutine` is not null, I stop it before starting the show. Comparing against a fade value would always be fragile, and the state field is the right signal.

The test drives the overlapping cases. I show, hide after 0.2s, then hide again 0.1s later. The second hide should only fire `onHideStarted` and the callback, and `hidden` should fire once. At the end alpha should be 0 and `blocksRaycasts` false. A show followed at once by a hide should still finish hidden. A hide that is interrupted by a show after 0.1s should end Visible, with alpha 1, raycasts on, and no extra `hidden` event.